The code that lays out hand tiles for the local player and the opponents at seats 2 and 3 is cluttered with explicit float casts around plain integer numbers and counter-based offsets. This makes simple layout formulas hard to read and to check against their comments. I want these position and scale expressions written plainly, without the redundant casts. Every tile must land exactly where it does today, with the same rotations, scales and sprite handling, so this is a readability cleanup with no visible change.

The layout code builds tile positions with Unity vector constructors that take floats, but the arguments are wrapped in casts. The seat-2 row uses a cast around -160 + this.counter * 30. The seat-3 column casts -360 and -100 + this.counter * 30. The local hand casts each 60 in its scale and both parts of -180 + this.counter * 50 and -190. Nothing needs these casts. C# converts int to float implicitly when it calls the constructor, so they only add noise. One line already uses 220f directly, which shows the mixed styles.

I will drop the casts and keep the integer expressions as they are. I could also turn every literal into a float literal, such as 60f. That would push the arithmetic into float and change the style more than I need. Removing the casts keeps the maths in integers and leaves the conversion to the call, which matches what the casts did. The casts wrapped the whole integer expression, so the sum was always computed in int and converted afterwards. Counter is probably an int. If it were a float, the casts were already no-ops. The values involved are small whole numbers, so the float results are exact and identical.

Nothing else needs to change. The sprite bookkeeping, the rotation, the parenting and the counter++ after placement stay untouched. A test should check that positions match the comments. Seat 2 at counter 3 should give x = -70 at y = 220. Seat 3 at counter 2 should give x = -360, y = -40. The local hand should run from x = -180 to 120 for counters 0 to 6 at y = -190, with a local scale of 60 on every axis.